Reading a persisted notification back goes through the NotificationType reader, which names each member by whatever alias happens to share its wire number (SIMPLE, CLAN_WAR, CHAT, OTHER and so on). The writer for the same enum uses yet another set of aliases. The two sides no longer agree by name, and the aliases are meant to stop being enum members. Each wire number should map to the member's canonical ProtoEnum name on both read and write. Then round-trips stay correct, ToString reports the canonical name, and the serializer does not depend on the alias spellings.

The reader for NotificationType switches on the raw integer from the stream and assigns a member for each accepted value: 0 to 9, 11 to 15, 501 to 503, 1000 to 1002, 1004 to 1014, 2001 and 5001 to 5015. Inside the 0–15 range the cases are not sequential, and 1008 and 2001 sit among the small values. 10000 is the highest value it accepts, and anything else, including negatives, goes to ThrowEnumException. The assignments use names such as SIMPLE, ADMIN_FORCED_UPDATE, CLAN_WAR, MESSAGE_TO and OTHER. They only work because each one is an extra enum member carrying the same value as a canonical member. The writer in the other serializer file leans on aliases in the same way, with different spellings, for example BATTLE_NOTIFICATION_VICTORY for 0. So each side names a different alias for the same number, and neither uses the ProtoEnum name.

The underlying problem is that these enums carry duplicate-valued alias members. Elsewhere the alias blocks are being stripped out of ChatChannelType, ClanPerkType and the others, and re-homed as static extension members in a global-namespace class. The point is that ToString and the serializer then see only the ProtoEnum names. NotificationType is probably getting the same treatment. Once it does, SIMPLE and the rest stop being enum members, and this reader no longer compiles against them. Even where an extension property with that name exists, a serializer should not route through an alias. It should name exactly the member that the ProtoEnum attribute declares for that value.

I could leave the aliases on the enum and only tidy the serializer. But with duplicate values, ToString picks one of the duplicate names for a given value, which defeats the goal. Moving aliases to extension members keeps existing game code compiling where it uses the old spellings, while the enum itself stays one-name-per-value. So I change every assignment in the reader to the canonical name for the same number. Some are plain case conversions, like ResourceReward, LeagueEnd, XpReward and VideoReward. Others are not obvious from the old alias: 0 is UnknownNotificationType, 2 is AvEContestReward, 3 is PersonalTournamentReward, 4 is BonusBundleReward, 5 is TapjoyTopup, 8 is LeagueStart, 9 is QueuedMembershipChange, 1004 is WarStarted, 1007 is ClanChat, and 10000 is Deprecated.

The risk here is pairing a number with the wrong name. I check each case against the Value in the member's ProtoEnum attribute rather than trusting the old alias, because several old aliases look unrelated to the canonical meaning. The case order stays as it is; it has no effect, and the comment about 1008 and 2001 still holds. The set of accepted numbers does not change, and the fallthrough to ThrowEnumException for unlisted values stays as it is.

The writer in the other file needs the same renaming so that both directions use identical names. Any game code that still spells a NotificationType alias needs a look to confirm it resolves through an extension member, or it should be moved to the canonical name. Code that switches on these values with const patterns probably cannot use extension properties, so it is worth searching for.

A test should round-trip every defined NotificationType value through the writer and then the reader, and assert that the member comes back unchanged. It should also assert that ToString of each returned member equals its ProtoEnum Name. It should feed an unlisted value, such as a negative number or one just above a range, and expect ThrowEnumException's error naming NotificationType. A spot check on the non-obvious pairs, 0, 2 to 5, 8, 9, 1004, 1007 and 10000, would pin down the mapping most likely to drift.